The save action in the AMB scope/FFT window needs to write the data that is actually plotted. When a user saves to file, the plotted series should go into the file as tab- or comma-separated columns, depending on the chosen extension. The columns should match what is on screen: the two channel waveforms over time, or the gain and phase of the selected spectrum, transfer or open-loop plot over frequency. Without this, a saved file cannot be opened and analysed elsewhere. The window must also keep compiling after the shared form, plot and channel identifiers are renamed.

When the user saves, the routine checks the path and exits early if needed. It then creates the file with Storage.File.WriteNew and appends StrBuilder.ToString. I want the builder to hold the plotted data at that point. The routine should keep writing the file through those same two calls.

The file should match what the user sees, so I choose the data the way Redraw does. The radio buttons rbtPlotSpectA, rbtPlotSpectB, rbtPlotTrans and rbtPlotOpen map to DataIndex.SpGainA, SpGainB, TransGain and LoopGain. When none of them is checked, the plot shows the waveforms, so the default is DataIndex.WaveA. A Select Case True over those buttons reads closest to how the window already branches. In every case I take the series at the chosen index and at index + 1. That relies on DataIndex ordering each pair next to each other: WaveA then WaveB, and each gain followed by its phase. Before relying on this I still need to check the enum. If the order is wrong, the file gets the wrong second column with no error.

For the x column I use the series index times a step. The step is ResolutionTime for waveforms and ResolutionFrequency for the other plots. The step comes from GlobalVariable._Config.AmbScopeFft, so the x value matches the settings the plot uses. The first line is lblTitleMain.Text, so the file records which plot it came from. The header is "No, Time, CH A, CH B" for waveforms and "No, Frequency, Gain, Phase" otherwise. The separator is a comma by default. It becomes a tab when the lowercased extension equals Storage.FileExtension.Tsv(True). I assume that call returns the extension in the same form as IO.Path.GetExtension, meaning with the leading dot. I need to confirm that, or tab output will never trigger.

Edge cases: the two series may differ in length, so the loop runs to the smaller count minus one. That way a shorter list cannot throw. If a series is empty, the file still gets the title and header with no rows, which seems acceptable. Numbers are written with plain ToString. That uses the current culture, and it is worth checking how that interacts with a comma separator on machines where the decimal mark is a comma.

The rest of the work is renaming to match identifiers changed elsewhere. The form index is now Stp.Defined.FormIndex.AmbScopeFft instead of the ConfigMatch entry. This is used in SaveFormProperty when closing, and probably when restoring the location on load too. PlotIndex.Waveform becomes PlotIndex.Wave in GetPlotIndexX, AdjustDivX, AdjustDivY, AdjustOffsetY and the redraw-label code. The channel addresses for CH A and CH B become ChannelAddressIndex.ExcRes and FbkRes, in both places they are set on the config. These are meant to be pure renames. I should search the file for any other uses of the old names so nothing is left that fails to build.

A test should save once from each plot mode, in both .csv and .tsv. It should check the title line, the right header for that mode, and the separator. It should check that the row count equals the shorter series and that the second column steps by the matching resolution. It should also check that the third and fourth columns are the pair starting at the chosen index, which would catch a wrong DataIndex ordering. A separate check should confirm the form position is still saved and restored under the new form index.